The comments above the IT6500 tests start with labels such as "J15:", "J16, J17:" or "J22 with J13, J16:". These labels are not explained anywhere a reader of the tests would naturally look, so they add noise and make the comments read like references into something outside the test code. I want every test comment to describe, in plain words, what the test checks, with no label in front. Only the comments should change: test names, data and behaviour stay the same. This applies across all the test files, not just one.

Each test in this file has a one-line comment that states what the test checks. Examples are the CSV round trip in ExportedCsvImportsTheSameRows, the eleventh Add being ignored, and loaded voltages being clamped to the instrument's maximum. Each comment opens with a label. Some have one label, such as "J15:" or "J19:". Some have several, such as "J16, J17:" and "J17, J18:". One has a longer phrase, "J22 with J13, J16:". The text after the label already stands on its own. The label adds nothing a maintainer can use from the code, and it probably points at a numbering kept somewhere else that will drift as tests are added or moved.

I see two options. One is to explain the labels, for example with a key in a header comment. The other is to drop them. A key would be a second list to keep in step with the tests, and the comments read fine without it, so I am dropping the labels. I am not moving them into xUnit traits or test names either. That would change how tests are found and filtered, and the aim is to leave the test surface alone.

Removing the label leaves a sentence that starts in lower case, so each comment's first word gets capitalised: "a grid exported…" becomes "A grid exported…" and "the popList items…" becomes "The popList items…". The compound prefixes are the ones most likely to leave debris, so I check them closely. "J22 with J13, J16: loaded program and wave rows…" has to become just "Loaded program and wave rows…", with nothing before it. Inside the sentences, the word "Trig", the message "ProtectCantRun" and numbers such as 1024 rows or 10 rows a sequence stay exactly as they are, because they describe behaviour and are not labels.

The same cleanup applies to the other test files, or a stray "J20:" or "J8:" would remain. That includes the battery, DCR and ISO16750/LV124 tests, the set-point, protection, hot-key, sweep and program tests, and the start tests. Two cases there need care. One comment in the start tests continues onto a second line, "// polling stops and the form is locked again.". Only the first line carries the label, so only that line changes. The grdScan comment starts with a control name. Capitalising it gives "GrdScan", which does not match the control's real name. I accept that so every comment starts the same way, but it is a small oddity worth knowing about.

Only comments change, so no code, attributes or InlineData values move. The [Fact] and [Theory] markers and every test method name stay the same, and the test count and results should not change. After editing, I search the test project for any leftover pattern of a "J" followed by digits at the start of a comment. That catches a label I missed in a file I did not open, for example "J2", "J3" or "J4", which I have not looked for yet.

No new test is needed, because the behaviour does not change. What has to hold is that the test project still builds and every test still passes as before, which confirms that no attribute or string was touched by mistake. A search for the old label pattern in comments should come back empty.